Edits to files that belong to a project's include graph, or that an unresolved include could name, need to be recognized so the graph stays current. The watched external included files also need to follow the graph whenever it is rebuilt or dropped, so that external changes are never missed or stale.

The code already keeps watchers for the include graph, armed for exactly the external files that the project's files reach. Those watches are refreshed through SyncIncludeGraphWatches. What it lacks is one place to ask whether a given path matters to the graph. That covers a path the graph actually reads, and also a path that an unresolved include might resolve to once the file appears. Without that second case, creating the missing file would go unnoticed. So I will add IsIncludeGraphRelevant. It returns false for a null or empty path, or when CurrentIncludeGraph is null. Otherwise it returns graph.ContainsFile(path) or graph.IsUnresolvedCandidate(path).

I also want a single hook for when the graph is rebuilt or dropped. OnIncludeGraphReplaced just delegates to SyncIncludeGraphWatches. The callers that replace the graph probably need to invoke it, and I still need to check where they are. Tests should pin down three things: an empty path or no graph gives false, a file the graph reads gives true, and an unresolved candidate gives true.